The lowest-cost removal and the Remove method in QuickArray are hard to follow. An index variable called tempCount actually holds a position, not a count, and Remove builds a throwaway "lowest" node it never uses. Both methods should read clearly and be free of dead locals, while behaving exactly as they do now.

In the method that takes out the lowest-cost node, tempCount starts at Count and is then set to the index of the cheapest entry seen. After Count is decremented, the last slot is copied into that index. Only the name misleads here, so I am renaming it to lowestIndex and updating the comment that refers to it. The fallback when no cost is below 99999 stays as it is.

Remove is worse. It allocates a fresh AStarNode, sets its cost, copies each match into it, and never reads it again. tempCount is just i at the moment it is used. I can drop both and copy array[Count] into array[i] directly. That keeps the same decrement-then-overwrite order, so nothing observable changes. A test should confirm that removing a present node shrinks Count by one and leaves the other nodes in place, and that removing an absent node changes nothing. The other files in this pass get the same kind of renames.